Running the NetTests suite leaves changes in the current user's VISReader registry settings. The forum registration option, the Weather Underground switch and several entries under Licenses and Licenses\SQL stay at whatever the tests or the code under test wrote. A developer's real configuration gets quietly altered. Later runs also depend on what earlier ones left behind. After the suite finishes, each of these settings should be back exactly as it was before.

Today the NetTests constructor stores `services` and fills in `options` (salt, VisID, VisPW and so on), and Dispose only disposes the `answering` timer and the form. Nothing records or restores the registry. Every value written under HKEY_CURRENT_USER\Software\VIS\VISReader by the tests or by FrmMain therefore stays there. I could try to find each write and undo it separately, but the writes are spread across the code under test. A single fixed table of subkey/value pairs is easier to keep correct. I snapshot it in the constructor with Registry.GetValue and replay it in Dispose. Dispose runs after each test, so every test starts from and returns to the user's own state.

The important edge case is a value that did not exist before. GetValue returns null for it, and restoring should delete the value with DeleteValue(name, false), so it does not fail when the value is still absent. Values that did exist are written back with SetValue. I open the subkey with CreateSubKey so a missing key does not throw. That may leave an empty key behind, which I accept. SetValue infers the kind from the stored object, which probably matches for the string and integer values here, but that still needs a check. A test should show that both kinds of entry come back: a value that existed keeps its old value, and one that did not exist is gone after Dispose.